In the code that gathers files from the command-line arguments and from the open-file dialog, the local variable that holds only the file name is called `strPathName`, which suggests a full path. Because `strFilePath` holds the real path in the same place, readers can mix the two up. The variable should be renamed so its name matches what it holds, with no change in behaviour.

In both places, the loop over `args` and the handler after the open-file dialog, `Path.GetFileName` fills a local called `strPathName`. That value becomes the second half of a `DictionaryEntry` whose key is the full path (`arg` or `strFilePath`). So the name says "path" while the value is only the bare file name, right beside a variable that really is a path. That is how someone ends up passing the wrong one. Renaming it to `strFileName` makes the key/value pair read as full path and display name.

This is a rename only. Each use sits inside its own block, so I'll change every reference in both scopes and nothing else. The `Contains` and `Add` checks on `alFilePaths`, the `CompareAsc` sort and `ShowListBox1Items` all behave as before. No new test is needed. The build passing, plus adding a file both ways and seeing the same list entries, is enough to confirm it.